The race scene the host builds for track 1 does not yet let the crash, respawn and sparks jobs be checked reliably. A slow crash's thrown rider keeps moving too long, so the respawn does not land in the expected window after the respawner's 4 seconds. Sparks fire only against the north wall, which is a poor place to test them. Rival 2 also starts where it probably gets in the way. The scene should let crashes settle, sparks show on an obstacle the bike meets, and rivals start clear.

Right now the scene tags "Wall North" as "collision" and puts cSparks on the camera's SpawnAndFollow.playerBike. Rival 2 starts at (-8, 0.6, 3). The ragdoll rider the player throws on a crash keeps whatever drag its prefab gives it. A fast crash throws the body at about four times the bike's speed and it is out of play anyway. A slow crash leaves a body that probably keeps drifting, so the respawn would not come cleanly once 4 seconds are up.

I set drag 0.5 on the first Rigidbody under ACPlayer.ragdollRider. That takes the bike prefab twice, so I fetch it once into a local and use it both for cSparks and for the ragdoll lookup. Changing the respawner's timing would move a rule the tests depend on, so I adjust the scene instead. Drag has to stay low enough that the fast-crash throw speed still comes out near four times the riding speed at the moment of the crash. I move the "collision" tag from the north wall to the pedestrian, ped, so sparks come from something the rider actually runs into on the way. I move Rival 2 up to z 13, probably so it no longer crowds the start or the rider's side when the rival-attack test picks an enemy beside it.

Tests should check several things. No rider exists at 3.9 s after a crash, and one is back at (0, 15) by 4.1 s. A second, slow crash also respawns in time. Lives count down until they run out. The attack test still finds exactly one rival beside the rider.